The heal test for the hero adventure screen (ActivityCastleIntrude3) breaks when the screen is a blank one with no stars wired up, because opening the screen expects the prefab's three stars to be there. The test should run the same way whether the screen comes from the real prefab or from a bare test instance, so it can check healing reliably.

Right now the test fetches the SamHeroPreparController only after calling gui.OpenUI, and it reads it straight from gui.GetUI inside the try block. The prefab gives the screen three star objects, but a blank screen has an empty Stars array. Opening the screen or running a frame probably touches those stars, so on a blank instance it fails before the heal button assertion can run. To fix this I need to get the screen and fill in its stars before OpenUI, not after.

I'll add a small static helper that gets the screen from GameApp.GameGui. It gives it three plain GameObjects (Star1 to Star3) only when Stars.Length is 0, which leaves a real prefab's stars alone. Then it returns the screen. I'll call the helper ahead of OpenUI and drop the lookup inside the try. The test's finally block still restores the crystal count and the chosen heroes. Other tests for this screen could use the same helper. The test itself still checks that ButtonHeal is active and checks the heal cost.